In these game tests, opening the home's message box reaches into GameHome and calls the menu's handler directly, and one test loads the home through HomeTests.LoadHome. Neither step goes the way a player does. The tests should open the message box by tapping its footer button and reach the home through the shared game steps, so the real UI path is exercised.

Today TakeMessage finds the GameHome object with FindObjectOfType and calls m_MenuGlobal.OnTapMessageBox() on it. This skips the footer button entirely. If the button's wiring breaks, or the button is missing or hidden, the test still passes. The rest of the helper already uses GameSteps.Tap for the plate's BtnGet, so tapping "Button_Message" the same way is consistent. It also lets the helper stop depending on GameHome's internal field. I'll update the doc comment to say "with its footer button" rather than "as its footer button does". The RunUntil wait for exactly one message, capped at 300, stays as it is.

In the friend-message test, Bob's session calls HomeTests.LoadHome(). I'd rather use GameSteps.HomeScreen(), which probably reaches the home the way the game does. I still need to check that it leaves FB.UserId and the access token set for the Connect call that follows, and that the screen it lands on has the same data objects HomeTests.Data reads. For "Button_Message", I need to confirm the name matches the footer button in the home scene and that the button is active when TakeMessage runs. The existing assertions stay as the check that the message arrives.